The test helper that waits for a condition only pumps window messages when callers remember to ask. The panel's status thread now sets its labels through the window's own thread, so a wait that does not pump can never see them change. Every wait should keep the window working while it waits.

Today `Helpers.WaitFor` loops until `done` holds or `seconds` run out, sleeping `step` ms each pass. It calls `Application.DoEvents` only when `pump` is true. The status thread in the main window used to run its `show` delegate directly whenever no invoke was needed. It now invokes only once `IsHandleCreated`, so label changes arrive solely as messages on the window's thread. A caller that waits without pumping, such as the one that waits for "Waiting for task" with a 500 ms step, would hang until the timeout. Keeping the flag would leave that trap open for every new caller, so I drop the parameter and always pump.

The two wrappers that passed `true` lose that argument. The tests that build `ECAppMain` must also touch `Handle`, as `StartPanel` does, because otherwise no label is ever set. Tests should check that the "Waiting for task" state is reached within the timeout without any explicit pump.